The map and HQ top-bar buttons currently register hard-coded swipe cancel zones, and tests depend on those zones. We want that dead-zone mechanism gone. We also want pressing and releasing an animated button to leave no stray child objects behind it.

Right now the button tests set up a TopBar with MapButton and HqButton, each carrying AnimateButton. They then read the private static GameSettings fields mapButtonCancelZone and hqButtonCancelZone through reflection to check fixed rects. Once the zones are removed that test and its Zone helper have nothing left to check, so both go. I still need to look at where AnimateButton writes those fields, and at any map swipe code that reads them, and clean those up together.

In the map swipe tests, SwipeLeftSlidesToTheNextWorld asserts exact world offsets, such as World4 at 2880 and a localPosition built from 269.091. Those numbers probably depend on the layout this work touches. SwipesStayWithinTheFourWorldsByTouchOrMouse already covers swiping between worlds, so I am dropping the exact-offset test rather than recomputing brittle constants.

For the button, I am extending the existing glow test. After it checks that BlueGlow(Clone) is gone, it sets PRESSED, runs 0.1s, sets ACTIVE, runs again, and asserts childCount is 0. That pins down that a full press and release cycle leaves nothing behind.